When a limit row is added in the stock limits view, the compiler flags the integer parsed from the quantity field as a variable that is never used. This adds build noise. The warning should go away and adding rows should behave exactly as it does now.

In btnAddRow_Click, the code checks three things before adding a row. The instrument combo box text must not be empty. The quantity text must parse with int.TryParse. The regime combo box text must not be empty. The parse stores its result in `quantity`, but nothing reads it. The new Limits entry sets `limit` to the trimmed text of txbxLimitQuantity, so the parse only validates the input. That is why the compiler warns about an unused local.

The smallest fix is to pass the discard `out _`. The validation stays the same and the warning goes away. I could instead give the parsed number to `limit`, but that field takes text, and changing it would alter the type or the formatting of what is stored. That goes beyond a cleanup. A check should confirm two cases still behave as before: a non-numeric quantity adds no row, and a valid one still adds a row with the same trimmed text.